Add a regression test for the 600 "báo tăng" declaration screen. When a user ticks the D02-TS form in the 600 document list and presses F5, the screen should save that form. There is no test covering this save path today, so a regression could slip through unnoticed.

The existing tests in this class drive declaration screens through helpers like Period, Open, Field and Pump, and they invoke keyboard handling such as ProcessCmdKey with F3 to check deletion. Nothing yet covers the path where a form is selected in the _600_DanhSachHoSo list embedded in _600_BaoTang and then saved with F5. I want a test that sets up a company context in DangNhap.ThongTinCongTy and creates a period for the TK01-TS 595 declaration. It then ticks the D02-TS resource through ChangCheckHoSo on the _usercontrolDs field. That tick probably disables the screen while it loads, so I pump until screen.Enabled before pressing F5.

The test should assert two things. First, ClickF5 must return true, and the message should join any dialog texts so a failed save explains itself. Second, Ihs_D02TS_595_msService must hold a record for the period ID. I read the saved record back from the service rather than inspecting the screen, so the test checks persistence and not only the UI state. No production code needs to change for this.